The test host's command reader accepts "tap NAME" to tap a control on an active object, but it has no way to hold a control down or let it go. The Play scene needs that: a hold note is judged by a press and a later release on a lane key. Scripted play sessions should be able to send "press NAME" and "release NAME" and get a confirmation line back, just as "tap" does.

Today the "tap" command goes to Tap(path). Tap walks the active objects and matches one whose path equals the argument or ends with "/" plus it. It then looks through that object's components for a public parameterless Tap method, calls it, and answers "host: tapped" with the path. If nothing matches, it answers "host: no active control". Press and release need the same lookup, only with a different method name. So I'd rather widen this one routine than copy it twice. It becomes Control(verb, path), and the hook name is the verb with its first letter upper-cased: Tap, Press, Release. The command switch sends "tap", "press" and "release" to it, passing parts[0] as the verb. The reply keeps the past-tense word for each verb, so "tapped" stays as before, and the miss message is unchanged.

One edge case is a component that has Tap but no Press. The loop then skips it and moves on to the next component or object. It does not fail. The hook name comes only from the three fixed case labels, so verb[0] is never empty. A test should check that "press" and "release" on a lane key give "host: pressed …" and "host: released …", and that the hold is judged. It should also check that "tap" replies exactly as it did before.